When a player pack opens with two players, both reveal passes show the first player and the first label. The second reveal entry never shows its own player or uses the right-hand label. Each reveal should present its own player under its own label, so players see every player they receive.

The list playerRevealEntries has the right-hand entry added after the first, and playerRevealLabels gets rightPlayerLabel alongside it. The foreach over the entries passes playerPackData.players[0] and playerRevealLabels[0] on every pass, though, so the second coroutine replays the first player under the first label. The old comment even says so. The fix is to walk the entries by index and hand each one players[i] and playerRevealLabels[i]. That fits the idea that each entry was set up with the player at its own position, though I still need to check how the entries are initialised earlier in the method.

Indexing players by the entry count assumes players has at least as many items as there are entries. If a pack can hold fewer players than entries, this throws, so I should check how many entries get added against the pack size. A test should open a two-player pack and assert that the second reveal gets players[1] and the right label.